In SaveGameV1, the local that collects customer persistence data is called `customerPersistDataArray`, but it is a `List<CustomerPersistData>`, not an array. The misleading name makes the save logic harder to read. Give it a name that matches its type and purpose, with no change in behaviour.

When the player's level reaches `LevelNeededForPersistingCustomers`, the save code walks `visitDirectorService.Customers`. For each customer whose `StateEquipmentUse.UsageCountdown.Value` is above zero, it adds a `CustomerPersistData` to a local list. It then converts that list with `ToArray()` and assigns the result to `CustomersState`. The local is named `customerPersistDataArray` even though it is a `List`. The real array only exists once `ToArray()` runs, so the name suggests a fixed-size collection that it isn't.

I'm only renaming the local, to `customersPersistData`. The name is plural to show it is a collection and drops the wrong type suffix. I'm not changing it to an array or a `List` field, because the list-then-`ToArray` pattern works and `CustomersState` stays an array. The variable is local to this block, so nothing else needs updating. Since nothing should change in behaviour, a test would only need to confirm that a save still holds the same customers as before.